The Autotrack plugin currently builds only against ZwCAD's managed API, so it cannot be loaded into AutoCAD. We want the same drawing and vehicle-tracking features to compile and run as an AutoCAD plugin, so users on AutoCAD get the tool.

The drawing classes in Autotrack.Models.Blocks.Drawings import the ZwSoft.ZwCAD ApplicationServices, DatabaseServices, EditorInput and Geometry namespaces. Every CAD type they touch, including documents, transactions, the editor and points, comes from ZwCAD's assemblies. AutoCAD exposes the same type names under Autodesk.AutoCAD.*, and the ZwCAD API largely mirrors AutoCAD's. So for this file, swapping the four usings should probably be enough, with no body changes. I'm retargeting the whole project rather than adding conditional compilation or an abstraction layer. The CAD access is spread across many files, and a wrapper would mean rewriting call sites instead of imports.

Other files need more than a using swap. Fully qualified ZwSoft.ZwCAD.Colors.Color and GraphicsInterface.WorldGeometry references must change. Aliases such as Application, DbEntity, Point3d and Vector3d need retargeting. Some files will need an explicit Matrix3d alias, a CAD alias to CadPlugin.Common.CAD, or a typed default(Point2d) where an ambiguity appears. Project references also have to point at the AutoCAD assemblies. Acceptance is a clean build against AutoCAD, with a drawn vehicle path appearing in AutoCAD.